The level-select buttons mishandle iCloud sync. A level unlocked from another device keeps showing its locked art and no paper clips. The collectible count from the cloud uses one shared key rather than one per level, so every level shows the same synced keys. Each button should reflect its own synced state correctly.

Right now the button's load routine only switches to lockedArt and hides the paper clips when a level is locked. Nothing ever reverses that. When an iCloud change raises the highest level and the load runs again, the button stays locked-looking. I'll capture the button's own texture in Start, before any load, and keep it as the unlocked art. Then on a later load where the level is open and the current texture is still lockedArt, I restore that texture and turn the paper clips back on. Comparing against lockedArt, rather than restoring every time, leaves buttons that were never locked alone.

The collectible count reads P31Prefs "jigCloud" without a level suffix, but the local "jigscore" key is per level. One device's count therefore bleeds into every button. It should read "jigCloud" plus the level, and the larger value still wins. The test should pin three things. The original texture object comes back after unlock. The paper clips go from inactive to active. A cloud value for another level's key leaves this button at "0/3", and its own key gives "3/3".